When a request made through the HTTP helper fails outright (for example, nothing is listening at the address), callers get an exception instead of the documented default(T). This depends on timing, so it is intermittent. Every failed request should reliably yield default(T), as the comments promise.

Right now the code checks t.IsFaulted as soon as it has the request task t. At that moment the request is usually still running, so IsFaulted is false and the failure branch is skipped. Execution then reaches t.Result, which blocks until the task finishes. If the task faults, reading Result throws an AggregateException, and the caller sees that instead of default(T). The fault check only works when the failure happens to be complete before the check runs.

The fix is to wait for t to finish before the IsFaulted check. I won't use t.Wait(), because it throws on a fault, and wrapping t.Result in a try/catch would just add a second failure path. Task.WaitAny(t) blocks without throwing. After it returns, IsFaulted is accurate, reading Exception still marks the fault observed, and t.Result no longer blocks. The old comment that says t.Result blocks is now wrong and needs to go.

A cancelled task is not faulted, so it still reaches t.Result. That case needs a separate look. The test should make a request that really fails, such as one to a port nothing is listening on, and assert default(T) with no exception. It should also check that a 200 JSON reply still deserializes.